Page identifiers from UIPageIDs cannot be used as the integers that the UI manager and pages expect. Every OpenPage, OpenScreen and FindPage call, every PageID assignment in a page's Creator, and every page-ID comparison has to add an explicit (int) cast. This is noisy, easy to get inconsistent, and it spreads across gameplay code such as SeaBattleManager's victory, failure and loading-screen flows. I want UIPageIDs values to be usable directly wherever a page ID is expected, with no casts at the call sites. The numeric IDs must stay the same, and which page opens must not change.

Right now SeaBattleManager opens its result pages through UIManager.Instance.OpenPage. It passes (int)UIPageIDs.PAGE_ID_SEA_BATTLE_VICTORY or PAGE_ID_SEA_BATTLE_FAILED with a JSONObject carrying "activity_over_res" or "result" and sometimes "quickly_fight". It opens the loading screen through OpenScreen with (int)UIPageIDs.PAGE_ID_LOADINGSCREEN. The same cast pattern shows up in page Creators that set PageID, in UIBasePage's network-warning check, in UITipsMgr's FindPage for the VIP recharge page, and elsewhere. The casts exist only because UIPageIDs is treated as a type separate from the int that the manager API takes.

I plan to make UIPageIDs members plain integer page IDs, probably int constants, and drop the casts at every use site. The other approach the code suggests is to keep the enum and add UIPageIDs overloads to OpenPage, OpenScreen and FindPage. That would still leave casts on PageID assignments and on comparisons such as PageID != UIPageIDs.PAGE_ID_ACTIVITY, so it only fixes half the problem. The older PAGE_ID enum and PvPTeamCampType are a separate matter. The network-warning check keeps (int) PAGE_ID.PAGE_ID_NETWORK_WEARNING, and the "to" field keeps (int)PvPTeamCampType.SeaBattleCamp.

The numeric value of every ID has to stay exactly the same, because the IDs probably index page registrations or config. Anything that relies on enum behaviour still needs a look before it breaks silently: switch statements over UIPageIDs, ToString or Enum.Parse used for names or logging, and variables typed as UIPageIDs. Many files outside SeaBattleManager need the same cast removal. A test should confirm that the victory, failed and loading-screen IDs resolve to the same pages as before. It should also confirm that FindPage still detects an open VIP recharge page, and that Creator-assigned PageIDs match the registered IDs.